The scroll panel does not use the real listing count when it converts between entries and normalized scroll position. In the count-minus-one property, in StartCoasting and in the two external-scroll paths, the divisor is clamped to at least 1. So with one listing, the maths behaves as if there were two. The maintainer wants all these conversions to use the true count minus one. The panel's single-listing and empty behaviour then needs to be understood and checked rather than hidden.

Today the count-minus-one property returns Mathf.Max(1, activeListings.Count - 1). StartCoasting computes its own numEntriesMinusOne the same way. The external scroll step divides velocity * Time.deltaTime by the same clamp. The scroll-end path divides the largest of recentVelocities by it before calling StartCoasting. I am replacing every one of these with plain activeListings.Count - 1. I am not adding a shared helper, because the duplication is small and each site should read the same raw value. I am putting a comment on the property so the consequence is in plain sight: with one listing the value is 0, and the position maths divides by it.

That consequence is the edge case I cannot skip. These are float divided by int, so one listing probably gives Infinity or NaN rather than an exception. With no listings the divisor is -1, which flips the sign of the scroll step. Without the clamp, nothing in these lines protects against either case. Any callers that reach these paths with fewer than two listings still need a look before this is safe to rely on. Tests should check that normalized position and coasting velocity match the unclamped formula for two or more listings. They should also record what happens to verticalNormalizedPosition with one listing and with none, so the effect of dropping the clamp is visible rather than assumed.